The personal settings window covers the avatar, display name, bound phone/email and password, but there is no place to set up the account that outgoing mail is sent from. The mail window reads that account, yet a user who opens settings from the mail window gets the same page as from the workbench and still cannot enter it. The settings window should let the user view and save their sending mail account: address, display name, SMTP server, port, SSL, user name and password. Opening it from the mail window should put the cursor on that account. Saving should count as a change.

Today FormSetOrg takes an isMail flag in its constructor but does nothing with it. The doc comment even says the page is the same either way. On load it fills the photo and then calls LoadProperty for name, phone and mail. Nothing touches the aop_ema data that FormMail reads, so a user who lands in settings from the mail window has no way to set up the account mail goes out through. That gap is the whole problem: the flag hints that a mail-specific path was planned, and the form never grew one.

I could build a separate dialog for mail accounts. But the constructor already tells me where I was opened from, and the summary describes this window as the user's personal settings. Putting a small account section here keeps one entry point and lets isMail mean something real. I'll keep the flag in a field and, when it is true, select DbEmaAccount after loading so the user starts in the right place. I'm not building a list of several accounts. The form edits one row: the existing first account, or a new one.

For loading, I'll first read aop_emasign and take ema_id from its first row if there is one, then fetch aop_ema for that id. If there is no sign row, I pass an empty id, which probably returns an empty table. When the aop_ema table has no rows, I add one with a fresh WinSrv.NewGuid, ema_default set to "1" and ema_smtpport set to 25, so a first-time user gets a sensible port. I keep the whole DataSet in a field so saving can hand the same set back through ItemDataSet, whether the row is new or existing. The text boxes are filled from the row with ToString, so DBNull comes out as an empty string. The SSL checkbox is ticked only when ema_smtptcp is "1".

Saving goes in its own button handler and doesn't depend on the dialog closing. The account and SMTP server must not be blank, and the port must parse as an int. On a bad port I focus that box and show a notice instead of an exception. Every text field is trimmed except the password, since spaces may really belong to it. SSL is written back as "1" or "0" to match how it is read. After a good save I set changed, so the window still closes with DialogResult.OK under the existing rule, and I confirm with a message. Any failure from the data call is shown in a message box rather than thrown. The LoadEma call sits inside the load method's existing try, so a data error there is caught like a LoadProperty error.

The designer side has to gain the new controls: DbEmaAccount, DbEmaName, DbEmaSmtpSrv, DbEmaSmtpPort, cbEmaSsl, DbEmaUser, DbEmaPwd and the btnEma button wired to its click handler. It also needs System.Data imported. The test helper that invokes handlers by reflection also has to cope with handlers whose second parameter isn't EventArgs.

Tests should pin down several cases. With no existing account, the fields come up empty and the port shows 25. With isMail true, the account box holds the focus. A blank account or server, or a non-numeric port, is refused and nothing is written. A valid save stores the values in aop_ema, including the SSL flag as "1" or "0". Reopening the window shows what was saved. And the window returns OK after a save.